This is a tidy-up pass over the input partial of GameController. UpdateInput is public even though only the controller itself should drive it each frame. BoxSelect builds its selection rectangle's corner with hand-written ternary minimums that are hard to read. Narrow the method's visibility and make the rectangle easier to read, without changing how selection behaves.

UpdateInput reads the keyboard and mouse for the frame. It sets ctrl from either Control key and checkInput to the opposite of panelEditor.IgnoreInput(). It is declared public, which invites other scripts to call it and so run input twice in a frame. I expect its only caller is inside GameController, probably the per-frame update. Before dropping the modifier I still need to search the project for outside callers, including any UnityEvent or inspector wiring. If a caller does exist outside the class, it has to move into the controller.

BoxSelect builds the box from dragBoxStart and dragBoxEnd. The corner takes the smaller x and smaller y through ternaries. Width and height are Mathf.Abs of the differences. Mathf.Min gives the same corner in the normal case and reads at a glance, so I switch to it. I keep the Mathf.Abs sizes as they are rather than rebuilding the rectangle another way, so the result stays the same. A quick test should drag the box in all four directions and check that the rectangle and the selected ships are the same as before. It should also try a zero-size drag.